The village's event features have no test coverage. These are the arrival banner, the event notice popup and the daily attendance gift. A regression in any of them would go unnoticed.

Wanted behaviour:
- On arrival the English event banner appears.
- Closing the banner hides it. The top Event button brings it back.
- Tapping the banner opens the shop on the Charge tab.
- The event popup shows the welcome notice, and its daily tab lists the first reward as not yet claimed.
- When a player last attended yesterday and logs in again, they receive 100 gold on both client and server. After they close the banner, the popup opens with that reward marked claimed.

The village tests already cover the menu buttons, the profile screen and reward claiming against a real host. None of them touch the event banner or the event popup. I want two tests. The first checks the banner's arrival, close, reopen and shop link. The second checks the notices and the daily attendance flow, including a second login after a day has passed.

The banner is only meaningful once its image has loaded, and the image is probably fetched asynchronously after the banner window turns active. Waiting on `UIBanner.GetActive()` alone would race with that load. I'll use a small helper that also requires the texture's `mainTexture` to be non-null, and wait on it with `ServerFixture.Until`. Once it holds, I can assert the texture name is `event_1001_EN`, which pins both the event id and the English locale. Closing is a plain click, so I assert right away that the banner is inactive. For the shop link I check `CFunc.GetUICM().SelectShopTab` is `EUtil.ShopTab.Charge`, not just that the shop is open.

For attendance, the first session shows the baseline. The popup is reached through `HideBtn` and then `Menu/EventBtn`. I wait for the notice title "Welcome event". Then I switch to the daily tab and check the first reward is visible with its Check mark hidden. Next, under the host state lock, I set `Account.AttendedOn` to yesterday and call `f.Boot()`. I go through the title touch and wait for the banner again, which tells me the client has arrived in the village. At that point the client's `Managers.I.UserInfo.Gold` should be 100. After closing the banner, the popup should open with the check shown and the value label reading "100". The server-side `Account.Gold` should also be 100, so the gift is not just a client illusion.

Rebooting within one test exposes a fixture problem. `Boot` already clears the static data caches (`MobData`, `MasterData`, `AchievementData` and the others) so a fresh boot starts clean. The banner list in `EventBannerData.BannerInfos` is probably static too, and nothing resets it. A second boot in the same process would then likely stack duplicate banner entries on top of the old ones, which could confuse which texture shows or how many banners queue. So `Boot` needs to clear that list next to the other deletes. That is the only change outside this file I need for these tests.

While I'm in this file I'll tidy three existing asserts that pass `"" + Engine.LastException` as the message to an `Until` wait. Those waits fail on UI state or timing. Attaching whatever exception was last logged muddies the failure report. Exceptions are already checked explicitly with `Engine.ExceptionCount == 0` where it matters, so dropping the message from the `Until` asserts loses nothing.

Edge cases the tests pin down:
- The gift is granted once per day boundary: the first session shows it unclaimed, and only the rewound `AttendedOn` triggers it.
- The banner comes before the popup on login, so the popup is asserted only after the banner is closed.
- The first reward cell's value reads "100", so the displayed amount and the granted amount match.